ShPlayer no longer builds against the rest of the networking and gameplay code, which now uses new names for packet identifiers, wearable types and effects. SvPlayer also expects stat indices it can reach as ShPlayer.StatType (Energy, Bladder, Stomach, Addiction). The wearableOptions field refers to a per-slot options type that does not exist. ShPlayer needs to compile and behave as it did before. Consuming items, playing effects, the respawn timer and armor totals must still reach the right handlers and slots, so the client and server stay in step.

ShPlayer still uses the old identifiers. The consume request goes out as MessageType.ToServerConsume. The server sends effects with MessageType.RunPlayerEffect and the respawn delay with MessageType.SetRespawnDelay. An illegal consumable starts EffectType.Drugbar. The armor loop runs up to and including WearableType.VEST. The surrounding code has moved to SvPacket and ClPacket (SvNetMan registers handlers keyed on SvPacket values, and SvPlayer sends ClPacket.Stat and ClPacket.EnterVehicle), so these references no longer line up. The serialized wearableOptions array is typed as WearableOptions, and that type has no definition.

The smallest fix is to map each old name onto its new counterpart in place. ToServerConsume becomes SvPacket.Consume, RunPlayerEffect becomes ClPacket.Effect, SetRespawnDelay becomes ClPacket.Timer, Drugbar becomes EffectIndex.Intoxicated, and VEST becomes WearableType.Armor. I could add aliases to the new enums instead, but that would keep two vocabularies alive.

The stat indices belong on ShPlayer because the stats array lives there and SvPlayer already writes ShPlayer.StatType.Energy and Bladder. I'll make StatType a static class of const bytes numbered 0 to 3, one per entry of the four-element stats array. That way callers can cast to byte or use the values directly. WearableOptions becomes a nested [Serializable] class holding a ShWearable[] of options, so Unity can still show and save the field in the inspector.

The armor loop bound is inclusive (<=). Armor must therefore sit at the same position VEST did, or the set of slots that add protection will change. I need to check the order of the WearableType enum. The comment above the loop still says VEST and should probably be updated to match. Other files using the old names change alongside this one; I should grep for any remaining MessageType or EffectType references.

A test should confirm the following:
- consuming an item on the client produces a packet the server's Consume handler accepts;
- an illegal consumable raises addiction and triggers the intoxicated effect;
- death sends the respawn delay as a Timer packet;
- armorLevel sums exactly the same wearable slots as before.